Cancelling a commercial document or a receipt (DCCANU=S / RCCANU=S) reports success even when the Sage package fails to remove the record. The caller then thinks the document is gone when it still exists. A failed removal should make the integration fail with a clear error message.

Today, in the commercial-document paths, when DCCANU is "S" the code calls BusinessDocComercial.Remover() and ignores what it returns. In one place it goes straight on to return true. The receipt path does the same with BusinessDocFinanceiro.Remover() when RCCANU is "S". So a refused removal is silently treated as a successful cancellation. The fix is to check the return value in all three places. Anything other than 0 means failure, and each place then throws an exception with a text such as "Erro a anular o documento (" or "Erro a anular o recibo (" plus UltimaMensagem(). Throwing fits better than returning false directly, because the surrounding code probably already turns exceptions into the false result with the message in sMsg. It also keeps the package's own reason in that message.

The tests should cover one record the in-memory package cannot remove: FAC 61 for documents and REC 14 for receipts. Each should assert that the call returns false and that sMsg starts with the matching prefix. The earlier cancellations of documents 60 and 13 must keep passing.